Users can create their own mail folders, but there is no dependable way to delete one again without losing what is filed there. Deleting a user's own folder should remove it and return every message it holds to the inbox, so no mail vanishes with the folder.

A user can add an own folder and move mail into it with a "move" action whose target is "f:" plus the folder name. That folder then appears in the Folders list that comes back from listing the inbox. Deleting such a folder has to do more than drop the name. Any mail still targeted at "f:Suppliers" would otherwise point at a folder that is gone, so it would show up nowhere. I want the delete to return those messages to the inbox. I still need to look at how the server stores folder membership, so I know which records need rewriting. The desktop flow also needs a delete button, tipped "mail.delf", that asks for confirmation before it calls the API.

The service test uses a message the user sent, because that is the only mail a fresh account has. It moves the message into a new folder and checks that the folder holds exactly one item. After the delete, the inbox must contain exactly that message's id. That proves the mail landed in the inbox and not back in sent. The UI test clicks delete, confirms, and then polls until the inbox Folders list is empty.